The composite beam design window writes a colour-coded report into a rich text box: section headings in blue, values in black, capacity ratios in another colour. On Windows the colours fall on the right text. Under Mono they drift. Each line break pushes every later colour further along, so headings and values further down the report come out in the wrong colours. The report should look the same on both platforms, with every colour on exactly the text it is meant for. The program is being exercised under Mono, so this matters.

The report loop in frmCompBeamDesign builds its text piece by piece with AppendText. It does not ask the control where each piece landed. Instead it keeps its own running `counter`: after each piece it adds `inter.Length`, and it selects that span to set `SelectionColor`. Each line break goes in as `vbNewLine`, and the counter grows by one per break, so `vbNewLine & vbNewLine` adds 2. The existing comment gives the reason: RichTextBox stores a line break as a single LF, so counting `vbNewLine` as two would shift every later selection.

That assumption holds for the Windows control, which folds CRLF down to one character. Mono's RichTextBox keeps a CRLF as two characters. Every break therefore puts the real text one position ahead of `counter`. The error adds up over the whole report, across every station block and every load case. By the section classification and beam results, the selections sit well off the words they are meant to colour.

I could count two per break when running on Mono, but that spreads a platform check over dozens of call sites. I could also drop the manual counter and read `TextLength` before each append, which is more robust but means rewriting the whole loop. The smallest fix that keeps the code's own model intact is to append a plain `vbLf` instead of `vbNewLine`. A lone LF is one character on both controls, so the existing `counter += 1` and `counter += 2` become correct everywhere, and no increment needs to change. I will reword the comment so it explains why the break is a single LF, rather than why CRLF is counted as one.

For edge cases, the tabs at the start of each line are single characters on both platforms, so they already count correctly. The resource strings from `resMan.GetString` feed `inter.Length` directly. If any of those strings contained an embedded CRLF, the same drift would come back under Mono. I probably need to look at the resources to be sure none do. The block near the end that adds 90 to `counter` and selects 90 characters depends on whatever text sits before it. I am not changing that, but it only lines up if the counter is right on arrival. Copying the report to the clipboard or saving it will now produce LF-only text. On Windows the control already held LF internally, so I expect little visible difference.

Getting the program to run under Mono brings other adjustments. One is in LoadCaseForm: Mono runs FormClosing, which checks `LoadCases`, as soon as a button's DialogResult is set and before the button's Click runs. So the dialog result has to be set only after the lists are filled. That is a separate change. A GUI test harness that drives the main window on its own STA thread and answers modal dialogs will let these paths be exercised.

A test should open the composite beam design for a model, let the report build, and then check colours at known positions. For example, a heading such as the section classification should be blue, and the value after "M = " should be black. It should also check that `counter`'s final notion of length agrees with the control's `TextLength`, so that any future reintroduction of a CRLF fails loudly on Mono.